The static property getters in our BelvaDex binding classes (AppDisplayName, AppIdentifier, AppName, AppVersion, DeviceCarrier, DeviceOrientation, ExternalCachePath, MACAddress, UniqueIdentifier, plus BaseContext, IsInitialized and ParentViewController in the companion class) are registered with an empty connector. That leaves their registration metadata incomplete and out of step with the rest of the binding. Anything that looks up a getter's handler from the attribute finds nothing. Every one of these getters should carry a proper connector name following the usual binding convention. Their runtime behaviour toward Java must not change.

Each of these static properties has a getter decorated with a Register attribute. The attribute gives the Java method name, the JNI signature, and a third argument, the connector, which today is an empty string. The body looks up the static method ID lazily. It caches the ID in a field such as id_getAppName and then calls through JNIEnv on class_ref. That JNI path does not read the connector at all. So the getters work today when called from managed code. The gap is only in the metadata the attribute carries.

The problem is the inconsistency. The binding convention for a connector is "Get" + the Java method name with its first letter capitalized + "Handler". An empty string tells any consumer of the attribute that no handler exists. Any code or tooling that resolves connectors by reflecting over Register probably treats these members differently from the rest, or cannot map them at all. I want every registered getter in these classes to name its handler the same way.

I could drop the connector argument entirely or derive it from the managed property name. The code points the other way: the first argument is already the Java name, and deriving the connector from it keeps the two in lockstep. Two cases need care. For getMACAddress the connector becomes GetGetMACAddressHandler, keeping the Java casing rather than normalizing to "Mac". For isInitialized it is GetIsInitializedHandler, built from the Java name, not from the IsInitialized property name. Those happen to agree here, but for the "get" getters they do not. AppName becomes GetGetAppNameHandler, not GetAppNameHandler. DeviceOrientation returns an int with signature "()I", and its connector follows the same rule. Return type plays no part in the name.

I am not changing the Java name, the signature, the cached method-ID fields, or the getter bodies. The calls to Java should behave exactly as before. Getters that already have a non-empty connector, or members not listed here, stay as they are. I still need to scan both classes for any remaining empty connector on a static getter so the pass is complete rather than partial.

What else needs attention: a connector string normally refers to a static method that returns a delegate for marshalling calls from Java. I need to check whether methods with these exact names exist in the classes. If something resolves connectors eagerly, a name that points to nothing could fail where an empty string silently did not. If the handlers are required, they have to be added alongside. I also want to confirm that the build step producing Java wrappers does not start treating these static getters as overridable because they now carry a connector. That is probably fine for static members, but it still needs a look.

A test should reflect over the public static properties of both classes and read the Register attribute on each getter. For every one it should assert that the connector is non-empty and equals "Get" plus the capitalized Java name plus "Handler". It should also assert that the Java name and signature are unchanged. The assertions should spell out getMACAddress and isInitialized explicitly, since those are the likeliest naming mistakes. A second check, on a device or emulator, should read each property once and confirm it still returns a value without a JNI error. That shows the metadata change left the call path alone.